The Currency menu doesn't work. Choosing Euro, Pound or Dollar leaves the displayed currency unchanged and nothing is saved. The check marks never reflect the active currency either, because the menu code looks for currency names that the settings never contain. The menu should select and persist the currency the user picks and tick the matching item.

The top bar's club link and club colour also need to accept the more general club type that callers now work with, not only the concrete one.

The menu handlers look up currencies by name in `AppPaths.Settings.Currencies` with `Find(c => c.Name.Equals(...))`, using "EURO", "GBP" and "USD". The check-state code compares `AppPaths.Settings.Currency.Name` against the same three strings. The settings' built-in currency list, in both the load fallback and `Reset`, names them "Euro", "Pound" and "Dollar". `Equals` here is an exact, case-sensitive comparison, so "EURO" never matches "Euro", and the other two are different words altogether. As a result, every `Find` returns null, the `curr != null` guard skips the assignment and `Save()`, and the menu silently does nothing. In the check-state method, none of the three branches that set the menu states match a default-built list.

The fix is to use the names the settings actually hold: "Euro", "Pound" and "Dollar". I also want the comment above the check-state logic to say Pound and Dollar rather than GBP and USD, so it stays accurate. I'm choosing to match on `Name` rather than on `Symbol` or list position. Those would work too, but the settings already key on the name: `currencyName` is set to "Pound" in `Reset`, and the getter's fallback searches by that name. Keeping one identifier for lookups avoids a second, parallel convention.

In the same settings change, Pound becomes the base currency at 1.0. Euro now takes `CurrencyConverter.OnePoundEqlEuro` and Dollar takes `OnePoundEqlDollar`. That doesn't affect the menu lookups, since the names stay the same. It does mean the menu comparisons must agree exactly with whatever strings those two lists use. A user's saved config file that still carries other spellings would also fail to match. That case probably still needs a look, though I'm not changing it here.

Separately, `SetTopBarClubLink` and `SetTopBarClubColor` take `Club`. Callers elsewhere now appear to work with `AbstractClub`, so I'm widening both parameters to that type. Both methods already handle a null club. I still need to check that whatever members they read from the club, to build the link and the colour, are available on `AbstractClub`. If some are only on the concrete `Club`, the widening won't compile without further changes. I also need to confirm that every call site still resolves once the parameter type changes.

A test should build the default currency list through `Reset` and then invoke each of the three menu actions. For each one it should assert that `AppPaths.Settings.Currency.Name` becomes the chosen name and that settings were saved. With the menu items wired, it should then check that exactly the corresponding item is On and the other two are Off. It should also cover the no-op path: when a name is absent from `Currencies`, the current currency stays unchanged and nothing is saved.